The EPROM wait command in CydaLio refers to a "Busy" status. EpromStatus does not define one: its only member is WriteInProgress. The wait should keep polling while a write is in progress and print the response once the chip reports anything else, including failure states.

The wait loop sends the same VCP frame until `_waitTimeout` seconds elapse. Each reply goes through `ParseEpromStatusRegisterFromResponse`, and the loop stops and prints the formatted response as soon as the status differs from `EpromStatus.Busy`. That enum only defines `WriteInProgress = 1`, so the reference cannot resolve. The fix is to compare against `WriteInProgress` and update the comment above the loop to match. The enum is also gaining a `WIP` alias with the same value. I use the spelled-out name because it reads better in a comparison.

I keep the exact-inequality test the comment describes, rather than switching to the `HasFlag` check used elsewhere. That is only equivalent if the parsed register never carries other bits alongside bit 0. It probably does not, but I still need to check what the parser returns. A test should pin down two things: a reply of exactly `WriteInProgress` keeps the loop polling, and a zero or failure status ends it and prints the response.